When a transcode destination path has no file extension but sits inside a folder whose name contains a dot (e.g. "media/v1.2/output"), audio and video transcoding treat the folder's dot as an extension. The target format's extension should be appended correctly in that case.

Right now TranscodeAudio and TranscodeVideo call LastIndexOf(".") on newDestinationPath. They append "." plus targetFormat.Extension only when no dot exists. Any dot found is treated as the start of an existing extension. When the file name has no extension but a parent folder does, like "a.b/file", the dot inside the folder name is taken as the extension. The later branch then handles the path wrongly, probably cutting it off inside the folder name. The fix is to ignore any dot that sits before the last '/'. In that case the path counts as having no extension, and the extension is appended.

I'd rather compare the dot index with LastIndexOf('/') than split the path into parts. That keeps both methods small and matching. Since LastIndexOf returns -1 when there is no slash, paths without folders work as before. Backslash separators are not handled. I still need to check whether callers ever pass them. Tests should cover a dotted folder with an extensionless file, a dotted folder with an extension, and plain names, for both audio and video.